The timeline uses two separate enums for the same idea of placing things above or below the axis: TimelinePosition for series and EventTitleLayoutPosition for the titles panel. This duplication is confusing. I want one position type used throughout the timeline controls, so series and panel placement stay consistent.

Right now this file decides whether a title or span goes to the top or bottom collections by checking series.Position against TimelinePosition.TopOrLeft. It does this once in AddItemTitle, where it picks TopTitlesValues, and twice more when adding info to topInfos. The titles layout code elsewhere compares TitlesPanel.Position against EventTitleLayoutPosition.Top. That is a second enum with a different member name for the same concept. Keeping both means every new placement check has to remember which one applies, and mapping between them is easy to get wrong.

I plan to consolidate on a single Position type with TopOrLeft. Renaming only one enum would leave the split in place. So every comparison changes here, and also in the span, title and details style selection and the thumb-location code, plus the panel's row-top layout. Wherever the old enums are declared and used as property types, those also need updating. A test should confirm that top-positioned series still land in the top titles panel, and that their rows stack from zero.